Checksum entries for files whose names begin with a dot, such as ".well-known/assetlinks.json" or ".app.js", lose their leading dot when the phone web bundle's checksum list is read. The bundle's verification then cannot find them. Only "./" prefixes and leading slashes should be dropped, and the names themselves should stay intact.

ReadChecksums takes each `HASH [*]path` line, trims it, drops a leading '*', turns backslashes into forward slashes, and then calls TrimStart('.', '/'). That call removes every leading dot and slash character with no regard to context. A path like "./.well-known/assetlinks.json" comes out as "well-known/assetlinks.json", and "*.app.js" comes out as "app.js". The key no longer matches the real file name. The comment says the aim is only to strip "./" and "/" so that "./app.js", "/app.js" and "app.js" share one key.

I'll replace the character-set trim with a loop that keeps removing a leading "./" or a single "/" until neither is at the front. Repeated prefixes like ".//./x" still collapse, and a dot that begins a name survives. A path like "../x" has no "./" at its start, so it is left alone. I also need to fix the summary text, which says "leading dots". A test should check that "./.well-known/assetlinks.json" and "*.app.js" keep their dots.